The service request list page is incomplete. It declares that it takes part in Prism's teardown, but it has no teardown of its own. It never builds its list rows, and the list action bar's "select all" and "unselect all" buttons have nothing to call. As a result the page does not work like the other list pages, and it may not even build.

The page should render each service request as a card. Select all and unselect all should behave sensibly for each selection mode. When the page leaves navigation it should release its list data and bindings, which matters most on iOS, where list views tend to stay in memory.

Right now the page class implements IDestructible but has no constructor and no Destroy method. The nested ServiceRequestItemTemplate already has the card-building code, and its LoadDataTemplate builds each card: a status-tinted header, an optional check mark and a details grid. Nothing ever assigns it to ServiceRequestListView, though. The action bar events have no handlers on this page either.

I'll add a constructor that calls InitializeComponent first, because the named controls only exist after that call. It then sets ServiceRequestListView.ItemTemplate to a DataTemplate over LoadDataTemplate. The row bindings need the list view, mainGrid and the page itself, so I'll give the template a parentValues array that holds those three in that order. A richer constructor would be another way to pass them, but the template is a private sealed partial class. A plain internal field keeps it simple and matches how the template is created inline.

For the action bar, SelectAll only makes sense in Multiple mode, since the other modes can't hold every item, so I'll guard on that. Clearing the selection is pointless when SelectionMode is None, so I skip it there and clear SelectedItems in every other mode. This is slightly different from ActivityListPage, which skips only SingleDeselect.

Destroy follows the iOS workaround the other list pages use. On iOS it empties DataSource.Items, nulls ItemsSource, clears the page's BindingContext and removes the list view from mainGrid. All of that sits inside a try/catch that ignores failures, so the iOS teardown never throws during navigation. On other platforms only DataSource and ItemsSource are set to null, and BindingContext stays in place. The platform check compares RuntimePlatform to the literal "iOS".

The new code needs the Syncfusion.ListView.XForms and ViewModels usings. A test should pin down several things. SelectAll runs only in Multiple mode. Clear is skipped only in None mode. The template receives the list view, the grid and the page, in that order. On iOS, Destroy detaches the list from mainGrid and nulls BindingContext. On other platforms, Destroy leaves BindingContext untouched.